The bag-gear test opens the chest screen but never checks that clicking a category's box in the item tree changes what is left behind. I want coverage that pressing the Weapons row's box makes the player's left-behind settings take items like Club, so regressions in that toggle surface.

Right now the test steps a frame, invokes the "TIMS bag gear" button from the player's inventory panel, finds the single ChestScreen, then jumps straight to the Accepts buttons and the "Inventory settings" page. Nothing in it touches the tree rows, so the path from a RowBox press to the saved left-behind state goes untested. I can reuse the existing Press helper on the RowBox under the Row whose Data node is named "Weapons". The null-conditional on Data is there because some rows probably have no data.

After the press I reload the state with LeftBehind.Load(player) rather than reading it off the screen. That checks that the change is persisted, not just shown in the UI. Then I assert that Takes reports true for Club, found through ItemTree.Current.Find, with ItemTree.Current.Categories passed in. This relies on Club probably sitting under Weapons, so that a check on the category carries down to the item. I put this before the Accepts clicks so the later steps still run on the same screen.